The room and world card view is out of step with the names the rest of the codebase now uses. It still reads the owned room's plan through an older "free plan" field. It formats counts with an older helper, reads the world instance id under its old capitalisation, and sends and subscribes to signals through the old client hub. The card should build against the current names and behave exactly as before: the expiration badge and renewal prompt for basic worlds, abbreviated counts, owner versus visitor branching, and favourite and room-update signals.

Several concepts in this view are now called by different names elsewhere, and the card still uses the old ones. Whether a world is on the free plan is read as `ownedRoom.plan == OwnedRoomPlan.Free`. That check decides whether the expiration badge shows, and in `DoShowRenewSubscriptionPrompt` it picks the plan label, the two descriptions, the confirmation text, and which description goes into the drawer. The current model expresses the same thing as `premiumType == PremiumType.Basic`. I am treating Basic as the old Free: the badge comment says only free-plan worlds show it, and the prompt still maps that case to `LocalizationKeys.Free`. Probably nothing else in the model distinguishes the two.

The same goes for the other names. Counts go through `ToCountDisplay()`, while the current formatter is `ToAbbreviatedString()`. World info exposes `InstanceId`, and the view still writes `InstanceID`. The mixed lines in the pick-up furniture paths make the expected casing plain, because `roomProfile.RoomInfo.InstanceId` already sits beside `worldInfo.InstanceID`. Signals go through `Client.Signal`, while the hub now lives on `Peltabex.Signal`. Until all of these match, the file probably doesn't compile, and the card can't be reached at all.

I'll rename in place rather than add shims such as an extension alias for `ToCountDisplay` or a `plan` property on `OwnedRoom`. Aliases would keep two vocabularies alive and hide the mapping from Free to Basic in one more spot. This file is the consumer, so it should use the model's real names. The other changes in this set add `IsMain` and `CanEdit` to the world wrapper, and `renewalDate`, `availableDays` and a settable `isMain` to the room model. This view probably leans on those, since the ownership comment talks about `CanEdit` deciding owner versus visitor. I still need to check that every use here resolves to them and not to something else.

The edge cases are mostly about keeping behaviour identical. Every `InstanceId` comparison against `NullInstanceId` has to keep its direction: equality means an owned room with no instance, and inequality means a visited instance. That holds in the edit, share, and home switches, in `isVisitingOwnedRoom`, and in the renewal title choice. The `WorldRoom` constructor should receive the same id under its new name. For signals, `Bind` and `OnDispose` must change together. Switching only the subscribe side would leave handlers registered on one hub while unsubscribing from another, which would leak handlers after the card is disposed. The `ItemFavoritedStatusChanged` send in the star toggle has to use the same hub, or other cards stop hearing about favourites. The fixed friends value of 10000 and all user, spectator, member and like counts should switch formatter together so they look consistent. The spectator/avatar juggling logic itself stays untouched.

Outside this file, I should search for any other callers of `ToCountDisplay`, `OwnedRoomPlan`, `InstanceID` and `Client.Signal`. If the old names are gone, those callers break too. I won't guess at them here, but they need a pass.

A test should pin down the plan mapping. With a Basic owned room, the badge displays as flex, the prompt uses the free plan label, `AutoRenewNoCostDescription` is chosen, and `EnableAutoRenewal` is the confirmation. With any other type, the badge is hidden and the premium texts appear. It should also check that edit and share pick the owned-room path when the instance id equals `NullInstanceId` and the profile path otherwise. Finally, it should check that a favourite toggle sent from one card reaches a subscribed card, and that no handler is left registered after disposal.